Orders of goods between branches can be stored but not created or opened from the shared framework, so every program has to build its own screen for them. The framework should offer one. Stock locations should also be identified by a barcode rather than a code and name.

This file declares DepositoUbicacion as a CodigoNombreEntity: a code, a name and a link to its Deposito. The location is being redefined around a barcode, and the test helper now builds it with CodigoBarras instead of Codigo and Nombre. That fuller definition probably lives in its own file. I drop the stub here rather than reshape it, because two partial declarations of one class cannot name different base classes. I still need to check that the other declaration keeps IDDeposito and the Deposito reference, since stock code probably uses them.

For orders, the new framework edit form and the CommonApp hooks need Pedido to describe itself in titles and messages. The class has no ToString today, so I give it one built from the word "Pedido" and the ID. An unsaved order has no ID yet, so it will read oddly until it is saved, which is acceptable here. Tests should check that a location saves with only a barcode. They should also check that saving an order is refused when a branch is missing, when origin and destination are the same, or when no line has a positive quantity.